The culture test for XFRA import runs twice, once under ru-RU and once under en-US, and the suite is being trimmed of redundant cases. The import should still be checked under the culture that catches parsing bugs, with a single case instead of a parameterised pair.

Right now XfraFileImportGivesTheMeasurementPoints is a Theory fed "ru-RU" and "en-US". It sets CultureInfo.CurrentCulture from that parameter, writes an .xfra file whose numbers use a dot as the decimal separator, and compares the imported Freq, Ampl and Phase values. The en-US run adds little, because its separator already matches the file. The ru-RU run is the one that fails if the importer parses with the current culture instead of an invariant one, since ru-RU uses a comma. I am keeping only that case and turning the test into a Fact with "ru-RU" fixed, rather than keeping the Theory with a single InlineData, which would be a parameter with nothing left to vary.

The test body and the file contents stay the same, so it still pins down that values such as 20.5, -20.25 and -45.125 come back exactly. The test still sets CurrentCulture without restoring it, as it did before. That probably deserves a look if other tests on the same thread depend on culture. Other tests are being pruned alongside, including plot-axis and palette checks.